The histogram tests check full-image equalization, full-image stretching and blue-channel stretching, but nothing checks equalizing a single colour channel. A regression there, such as other channels being changed or the wrong channel being equalized, would go unnoticed. Coverage for that case is wanted.

The existing check builds a 2×2 gray grid where the x == 0 column is 50 and the other column is 150. Full equalization maps these to 127 and 255. Full stretching maps them to 0 and 255. The blue-only stretch over an ImageData gives 0 and 255 in blue while red and green stay at 50 and 150. The matching case for equalization is missing, even though the channel-aware overload of EqualizeHistogram taking an ImageData and an ImageData.ColorChannel is probably already there, since no other file changes alongside.

I'll mirror the blue stretch check using the RED channel, so a different channel gets exercised as well. Half the pixels sit at 50, so the cumulative share is 0.5 and red becomes 127. The 150 pixels reach the full share and become 255. Green and blue must stay at 50 and 150, which pins down that only the requested channel is touched. The result is read through GetData and compared per pixel with AllPixels, as the neighbouring checks do.